Stock recalculation breaks once a lager row id goes above 32767: the existing row is missed and a second row gets inserted instead of updating the first. A zero-balance article that has no receipt also fails while the price is being looked up. Ids of any size should update the right row, and an article with no receipt should simply keep a price of 0.

In calculate_stock the lager row id is read into an Int16 through toInt, and toInt parses with Int16.TryParse. For an id above 32767 the parse fails quietly and returns 0, so the code takes the insert branch and duplicates the row. A fresh Int16 check in calculate_stock would only hide the problem. toInt itself caps every id, so I'm widening it to return int with Int32.TryParse, and making idl an int. Other code calls toInt too, for example the subgroup form's _id_grupe, which is a short. Those callers need to become int as well, or they stop compiling or still truncate. The rest of the project probably needs a check for other narrow fields like that.

The zero-balance branch loads the latest receipt from st_prijemnice_view and ignores what Read() returns. With no receipt, reading nabavna_cena fails. I'll read the price only when Read() returns true, so ulaz_nab_cena stays 0. Tests should cover an existing lager row with id 40000 being updated in place, keeping its year, with the latest receipt price and a value of 0. They should also cover ids above 32767 in the group/subgroup forms and recalculation with no receipts at all.